Every test class that needs a blank game world rebuilds it by hand. Each one makes a fresh temp folder for persistent data, sometimes sets the GAME_DATA_PATH variable, and resets a long list of WorldData fields. The lists have drifted apart, and some classes skip parts that others reset. A new part added to the world has to be copied into every class, or tests quietly share state left by a previous run. I want one shared way to get a clean data folder and an empty world dated to a given day, so every test starts from the same state.

Right now makeWorld in UiTests builds a temp folder named "uitests_" plus a GUID, points Application's persistent data path at it and sets GAME_DATA_PATH to it. It then assigns new SaveInfo, lists, dictionaries and data objects to about eighteen WorldData members. The other suites repeat this with small differences. WorldJobsTests and BattleCharacterJobsTests do not set the environment variable. RulesJobsTests never resets ListBattles, DropData, FarmDatas or TutorialInfo. WorldSaveTests also clears alreadySavedVersion. So the suites differ more by accident than by intent.

I'll add two helpers next to the existing TestScene.Fresh. DataFolder takes the prefix and a flag for whether to also set GAME_DATA_PATH, and returns the path so WorldSaveTests can keep returning it. EmptyWorld takes the GameDate and resets the full set of members that any suite resets, including alreadySavedVersion, since WorldSaveTests relies on it. A per-test base class is the other option, but these suites differ in how they set up GameSystem, ScheduleSystem and master data. Static helpers fit better with calls they already make. Suites that need something extra still set it after the call, as WorldSaveTests does with areaFreeHouseNormal and WorldJobsTests does with InitialCleanupWorldData. RulesJobsTests will now also get the members it used to skip. That should be harmless, but its tests need a run to confirm.

With the setup moved out, these files no longer need the System.IO and Guid usings. I'll drop the usings block and move the common ones (System, Collections.Generic, Linq, UnityEngine, Xunit) into project-wide global usings so that List, GameObject and Fact still resolve. The existing suites are the check. A world built twice in a row should be equally empty, and each DataFolder call should yield a fresh directory.